The instrument scripts play their pick-up and return "pop" with a bare index, C_Audio.f_PlayOneShot(26). Nobody reading the code can tell which sound that is, and the number silently breaks if the audio list is reordered. Each call site should name the sound it means.

In C_PulecocInstrument, the drag start and IEReturn both call C_Audio.f_PlayOneShot(26) with an unexplained integer. The same literal 26 turns up in the other instrument scripts, in the icon slide coroutines, and in C_AircraftCleaning. It always means the same pop sound, played when a tool is grabbed or glides home and when the icons slide. A bare index hides that meaning, and any reshuffle of the clip list would break every one of these calls without a compile error.

I'll refer to the sound through the E_Audios enum, cast to int, because f_PlayOneShot takes an int. That keeps the signature intact for the other callers. The enum entry has to sit at 26 so playback stays the same; I should check that before touching the call sites. This is a wide, uniform rename across many files, so a project-wide search for f_PlayOneShot(26) will confirm none are missed. A reasonable check is that E_Audios.PopSound casts to 26 and the pop still plays on pick-up and return. The f_SetPeriod numbers are a separate matter and I'm leaving them as they are.